The ActMailmerge Core code doesn't compile cleanly against the current logging library. Calls pass log levels as LogLevel.Error and LogLevel.Warning, but the logger only offers uppercase members. Several files also import namespaces they don't use. Core needs to build so the new merge tests can run against it.

In this file, the catch block in PerformOAuthTest logs through Logger.Instance.Log with LogLevel.Error. The enum in ActMailmerge.Logging probably names its members in uppercase, so that reference fails to resolve. The same mismatch appears in the plugin forms and in the mail merge helper. I'll rename each call site to LogLevel.ERROR or LogLevel.WARNING. The other option would be to add mixed-case aliases to the enum, but that leaves two spellings for one level, so I won't do it. The message text and the return false fallback stay as they are.

While I'm in the file, I'll remove the using directives for the Settings, Data.Providers, Shared, Factories, Util and Core.Infrastructure namespaces. They look unused here, so I still need to confirm that nothing in the file depends on an extension method or type from them. The check that matters is that the solution compiles, which lets the new CoreTests merge tests build and run.